The tag dialog has two problems. First, it accepts tag names that contain a comma. Both the tags file and a post's tag string are comma-separated, so a name like "cats, dogs" corrupts them. Such input should be refused with a message. Second, pressing OK while a search filter is active drops checked tags that the filter hides. Those checks should stay on the post and in the stored file.

Right now the add handler rejects only blank input and duplicates. A name with a comma passes CheckDeplicate and goes straight to updateFileTags. It then splits into separate fields when the Tags file or a post's tag string is read back. I want to refuse it up front with a message box, using a new resource string, and clear the input as for the other rejections. The other choice would be to escape commas in the file format, which means changing every reader of that format. The OK path builds checkedTags only from existItems, the rows the search currently shows. Any tag the filter hides is lost, even when its stored selection is 'T'. So after walking the visible rows, I also walk allTagsItems and add every hidden item whose selection is 'T'.

In the test, adding "cats, dogs" should return a single result, like the blank case, and leave the Tags file unchanged. In the OK scenario I set the search to "n" before clicking OK. That hides dogs, and the post must still get "dogs" with the file recording dogs as T. I should check that the order of the hidden tags is stable enough to match those exact strings.